Generated SQL breaks whenever the session ID is not a plain number. Each query builder pastes the session value into the statement as a bare token, so text session IDs produce invalid SQL. Every builder should pass a proper string literal when a session exists, and still pass NULL when it does not.

Right now the SQL string here, and in many sibling model classes, appends the result of Utils.GetSessionValue(Sessions.SessionID, "NULL") straight after @SessionID=. That only works while the value looks numeric. A textual ID ends up as an unquoted identifier, so the procedure call fails to parse. I can't quote the value blindly, because the "NULL" fallback has to stay a bare NULL keyword. Otherwise the procedure would get the string 'NULL' instead of a missing value. So I'm wrapping the call in a small helper, SingleQuotesExceptNull. It leaves "NULL" alone and puts everything else in single quotes. It should also double any embedded quote so the literal stays well-formed.

The same pattern is copied across many builders with different styles: named parameters, positional arguments, table-valued function calls, and UserData lookups. I'll fix every one the same way, not just this model. A test should check two cases: a text session ID comes out as a quoted literal, and a missing session still comes out as an unquoted NULL.